When a user enters a site address on one site page, the address can be lost from the saved list of recent sites. This happens when the other site page saved its own entry after this page loaded. Each newly used address should end up first in the stored list, keeping the other page's entry too.

Right now this page normalises SiteUrlCB.Text by prefixing "http://" when needed. It then removes any existing copy of that address from Urls and writes it back so the newest address comes first. Urls is the copy this page loaded when it was built. If the first site's page has meanwhile saved its own address to the registry, this page writes its stale copy back and drops that entry.

The simplest fix is to refresh Urls from the registry with UrlsRegestryHelper.ReadUrlsFromReg(ref Urls) just before the dedupe-and-reinsert step. That way the remove-and-insert works on current data. I'd rather not push updates between the pages, since rereading is local and cheap. The companion site page has the same pattern and needs the same reread. A test should save an address from one page, then an address from the other, and check that both are stored, the latest is first, and neither appears twice.